When I revert graphics settings after switching between full screen and windowed, I don't always get my old resolution back. Sometimes the screen stays at the largest display mode. Reverting should restore both the original resolution and the full-screen state exactly as they were.

In the revert path, the code calls Screen.SetResolution with original_viewPort and original_isFullScreen first. It only puts fullScreen.isOn back to original_isFullScreen later, after the resolution and quality dropdowns are refreshed. The full-screen switch probably has a change handler: turning full screen on snaps the screen to the largest mode. So when the switch is set late, that handler runs after the original resolution is applied and overwrites it. I move the switch assignment to the point right after YieldExclusiveKeybindings and before SetResolution. Then any snap to the largest mode happens first, and the original resolution replaces it. isRevert is already true at that point, so the handler should not start a new confirmation prompt. I still need to check that.

Other options would be to suppress the handler during the revert, or to call SetResolution a second time. Both add state or duplication. Reordering is the smallest fix. SetResDropdownValue runs after SetResolution, so the dropdown reflects the final resolution either way.

A test should start windowed at a small resolution, switch to full screen, and then revert. It should check that Screen ends up at original_viewPort with full screen off. It should also cover the reverse case, starting in full screen at a non-largest resolution, and check that no new prompt appears and the confirmation box closes.